The moon-pool filter in DefaultClientGeneratorHelpers stores its "no Diomedes stage tag" check in a variable called `whatAmI`. That name says nothing about what it holds, so the filter and its warning are hard to follow. Rename it to say what it means, with no change in behavior.

Inside the filter lambda, Dine is dropped when the settings exclude it. A moon that carries the requested tag is kept. Otherwise I compute whether the moon has none of DiomedesTags.Earlygame, Midgame or Lategame. If so, I log a warning that it defaults to every quota and keep the moon. That boolean is named `whatAmI`, which hides its meaning. The same rename sweep is going through other files, such as `b` becoming `challengeID` and `kocGame` becoming `knockoutGame`, so this fits in.

I'm renaming it to `hasNoDiomedesTag` and leaving the logic alone. I could inline the expression into the `if` and the return, but that would evaluate it twice or need restructuring. A named local is clearer. The warning text, the log call and the return value stay the same. It's a pure rename, so a test would only confirm that the filtered moon list and the warning are unchanged.